The VRA map wizard, opened from the map button on the VRA screen, always looks for maps in the fixed folder C:\ObroRix\Shapefiles. It ignores where the application keeps its data. On an installation that uses another data location, or in a test environment, the wizard finds nothing, and copying to or from USB writes into the wrong place. The wizard should scan the VRA folder under the configured data location and copy to and from that same folder. It should still list only maps whose table has a numeric field named by the machine's DBF filter, and report that map's ratings. The wizard should also be reusable for other shapefile loads later.

The wizard class hard-codes "C:\\ObroRix\\Shapefiles" in five places. It is the initial selectedPath in the constructor. The PC button uses it to decide whether it is already on the PC folder, and sets selectedPath back to it. The copy routine uses it to decide the copy direction, and the same routine uses it again, with a trailing backslash, as the destination when copying from USB. None of these follow MivatixEnvironment, which already knows the data folders. So I will compute the PC folder once in the constructor and keep it in a readonly pcFolder field that all five places read.

I derive the folder from the Shapefiles data folder's parent plus a folder name that the caller passes in, so the VRA button can ask for "VRA". Because selectedPath is compared with plain string equality, I wrap the path in Path.GetFullPath so the ".." segment is resolved and the comparisons stay exact. The USB side still uses "Shapefiles\" on the drive, which I leave as it is. Since the wizard is meant to serve more than VRA, I rename it wizLoadShapefile. Its constructor now takes a map mode (only Polygon for now), the data folder name, and whether a rating is required. What requireRating actually changes inside the wizard still needs a look. The DBF filter is still read from the active machine's VRA settings. The VRA control's map button, and any other caller of the old constructor, have to be updated.

The test should write a one-polygon shapefile together with a DBF that has a numeric RATE field holding 250, and set the filter to lowercase "rate". I still need to check that the folder the test writes to is the same folder the wizard scans. The test then shows the wizard, and because the scan runs on a BackgroundWorker, it pumps Application.DoEvents until HasRating is set or the loop gives up. Finally it asserts that MyFileName is "rates" and that Ratings is exactly { 250 }.